The profile data manager no longer compiles against the current protocol definitions. In those definitions, c2ss and ss2c are types that hold the messages rather than namespaces. The driver-skill entries of UnitModType and the members of DriveType also have different names. The code needs to build again without changing behaviour. Each driver skill should still map to the same slot number, with 255 for anything else. Current and selected levels should still come from the same reaction, control, drift, two-stage and ultimate injection fields. Driver training and skill display depend on this.

Right now the file imports zenvodor.protocol.c2ss and zenvodor.protocol.ss2c as namespaces. It also switches on enum members like UnitModType.UMT_DriverReaction and DriveType.Reaction. The helper that turns a UnitModType into a slot returns 1 through 5 for reaction, control, drift, two-stage injection and ultimate injection, and 255 by default. Two other switches cast an int to DriveType. One returns the matching level straight from userInfo. The other returns the smaller of the player's selected level and that userInfo level, using Mathf.Min.

The cause is a mismatch with the protocol types. Other files that change alongside this one already write "using static zenvodor.protocol.c2ss" and "using static zenvodor.protocol.ss2c". So those names are now classes, and a plain namespace using no longer resolves. The enum members follow a new scheme. UnitModType uses lowercase field-style names such as UMT_reaction_level and UMT_injection_ultimate_level. DriveType uses DRIVE_TYPE_REACTION and DRIVE_TYPE_INJECTION_ULTIMATE, for example. I'll switch both imports to using static and rename each case label to its counterpart.

I could add a local alias enum or extension constants that keep the old names. That would leave this file untouched, but it would create a second vocabulary. The files alongside this one already adopt the new names directly, such as the handler table in DataUserInfo and the debug mod commands. A shim here would be inconsistent and would drift the next time the protocol changes.

The risk is mapping a case to the wrong member, since the old and new names differ in spelling. I'm pairing each one by meaning. DriverInjection2 becomes injection_two_level, DriverInjection3 becomes injection_ultimate_level, and Injection_Two and Injection_Ultimate become their DRIVE_TYPE_ forms. The return values 1 to 5 and the default of 255 stay exactly as they are. So do the userInfo fields each DriveType case reads and the select_* values passed to Mathf.Min. I haven't checked that the new DriveType numbers match the ints callers pass in. The cast is unchanged, so that still needs a look against the protocol definition. The remaining callers across the project also need the same renames before anything links. A test should pin down three things. Each driver UnitModType member must map to its fixed slot, and an unrelated member must give 255. Each DriveType value must return the matching userInfo level. The selected-level query must cap at the owned level.